Picking an eyebrow or eye colour in the face shaping scene re-applies the whole saved look to the role. This can undo other face features the player has already picked, such as a face shape. Picking a make-up item should change only that one texture, and the pick should still be saved.

Today the make-up handler writes `eyebrow` (or `eyeball` as `m_Index + 1`) into `selectRoleDB` and then calls `SetRoleData` with the whole look. `SetRoleData` sets every morph, including head, eyeball and eyelash from `eyesize`, and then both textures. So one texture pick re-drives every blend shape from the stored data. If the face the player shaped through `GameMorphController` differs from what that data produces, the face jumps back. I could try to keep `selectRoleDB` perfectly in step with the morph controller, but that is fragile, and it still does far more work than a texture change needs.

Instead I'll split the two texture calls in `ShapingRoleData` into public `SetEyeColor` and `SetEyebrow`, have `SetRoleData` use them, and call only the matching one here. The numbering has to stay as it is now: eye colours count from 1, brows from 0 with +1 in the path. The save through `PublicSave` stays.

A test should pick a face such as Face_004 first, then an eyebrow and an eye colour. It should check that the textures are eyebrow_006 and eyecolor_004, that the head blend shapes at 100 are still exactly 4, 9, 14 and 18, and that the values survive a restart.